The article query opened from a document has no way to fetch sales figures for the articles that document contains. Users want to see those sales for the document's codes, either summed across warehouses or broken out per warehouse, so they can judge the goods on the document without looking each article up separately.

This class wraps the cloud services as shared helpers. Each helper opens a client, calls the service, closes the client on success and aborts it on an exception, and then shows any reply message. Nothing here yet calls the service operation ArtikalInfoPoDokumentu, which returns article sales for a set of codes. So the article query has no route to that data from a document. I'll add a shared function that takes the PLU codes the document passes, a JeZbirno flag and a PravoKupci flag. It calls the operation with gFirmaGUID, the codes, the flag, the user's GUID from GetUser.UserID and a reply string, and returns the DataTable.

I'm copying the neighbouring functions: the Servisi() client, Close or Abort, GlobalServiceMessage in the catch, and ErrorMessage when sOdgovor is not blank. Callers then behave the same as with the other helpers. I'm not using the threaded Javi callback pattern that the stock class uses, because the query wants the table back directly. PravoKupci stays in the signature even though the service takes no customer filter. That probably keeps the caller uniform with its sibling queries, so the summary should say it has no effect. On failure the function returns Nothing, and callers need to allow for that. A test should check that JeZbirno changes whether rows are summed or per warehouse, and that a service reply message reaches ErrorMessage.